The import/export screens no longer build against the current file-picker and cloud-service code. This file names storage and cloud-server members that are probably no longer defined under those names: StorageType.Internal, CloudServerType.MicrosoftLive and CloudServerType.GoogleDrive. Until they match the names those types actually define, the app cannot compile. Behaviour must stay the same. When the save picker omits its extras, the fallback is still on-device storage and Microsoft's cloud. Local copies still go to the device. Google and Microsoft cloud sign-in still start for the server selected in settings.

This file refers to the picker and cloud enums in four places. The result handler for the save dialog reads PARAM_OUT_STORAGE and PARAM_OUT_CLOUDSERVER as short extras. It casts them to OpenFileActivity.StorageType and CloudServerType, falling back to Internal and MicrosoftLive when the extras are missing. The zip path and the save-to-document path both call CopyFiles with StorageType.Internal. The share/cloud path reads the server from XLiveManager.Settings.CloudServer, and if the service is not logged in or points at another server, it calls InitCloudService for GoogleDrive, MicrosoftLive or DropBox.

The cause is only a naming mismatch. The other screens are being moved to the same vocabulary. The coordinate-systems screen moves to GDrive, DropBox, SkyDrive and None. The settings screen moves to PARAM_SELECTED_FILE, PARAM_FILTER, PARAM_CLOUD_APPFOLDER and PARAM_CHANGEFOLDER. Another import/export screen uses CloudServerType.None as its missing-extra default. So here I map Internal to DeviceStorage, MicrosoftLive to SkyDrive and GoogleDrive to GDrive. The DropBox branch already uses the expected spelling and stays as is. I could add aliases or a translation layer instead, but that would leave two names for each value. Using the enum members directly keeps this file consistent with the rest of the codebase.

The main risk is hidden in the short-extra casts. The default is written as (short)SomeMember, and whatever the picker returns is cast back. That only round-trips if the picker writes the same enum's numeric value. The picker and this file must agree on the underlying values, not just the names, so I still need to check how SaveFileActivity writes PARAM_OUT_STORAGE and PARAM_OUT_CLOUDSERVER. The comment above the handler describes the defaults in words ("Internal", "MicrosoftLive"). The intent it states still holds after the rename, so I leave it alone.

A clean build is the first check. Beyond that, a test should send a save-dialog result with neither the storage nor the cloud extra. It should confirm SaveFile receives StorageType.DeviceStorage and CloudServerType.SkyDrive with bCopy false. The export paths that copy locally should still pass DeviceStorage to CopyFiles. With the settings pointing at each of GDrive, SkyDrive and DropBox and no active login, InitCloudService should be called once with the matching server type.